The job details form no longer builds against the current data library. The library's job status values are now called Completed and InProgress, but the form still refers to the old names for finished and running jobs. It also has date calls that no longer resolve to the standard Day function. Until this is fixed, users cannot open or save job details. Saving, the tree icon and the status box all stop working. The form should compile and behave as before: "Completed" and "In Progress" still map to the right status, and a running job still has no end time.

Right now the form translates the status combo text into a job status with a Select Case on `cmbStatus.Text`. "Completed" sets `JobStatus.Complete`, "In Progress" sets `JobStatus.Running` and "Paused" sets `JobStatus.Paused`. Any other text leaves the status as it was. After that, a running job has its `EndTime` cleared and its `Duration` set to 0. Several other places test for `Running`: the tree icon (image index 6), the code that fills the finish date and time with the current moment, the hand mapping of the combo back to "In Progress", and the two checks when a job is set in progress. Those two checks are the not-started-today confirmation and the `MaxConcurrentTimedJobs` limit.

The data library's `JobStatus` enum now names these members `Completed` and `InProgress`, so every reference to `Complete` or `Running` fails to compile. The related forms move the same way, to `TimeEntryMode.FullTimer` and `Durations` and to `ObjectType.Job`, `Project`, `Task` and `Client`. So this is one rename running through the project, not a local quirk. I'm following the library's names rather than adding aliases or converting through strings. An alias would hide the rename and leave two names for one state.

The rename has a useful side effect. When the form loads, any status other than in-progress is written back with `jobDetails.JobStatus.ToString`. With `Complete`, that produced "Complete", which doesn't match the "Completed" combo item. With `Completed`, the text and the item match. `Paused` already matched. In-progress still needs the hand mapping, because "InProgress" is not "In Progress", so that branch stays. Its comment still says "Running", which reads fine as a description of the state. The rollback paths, which set `Me.cmbStatus.Text = jobDetails.JobStatus.ToString` and then `Exit Sub`, also benefit. A completed job now rolls back to a real combo item. A job that is in progress never reaches either rollback, because both are guarded by a status other than `InProgress`. So neither rollback needs a change for that case.

The unqualified `Day(...)` calls, used to build the start and end dates for the pickers, no longer bind to the Visual Basic runtime function. Probably some other `Day` member or type is now in scope through the library's imports. I'll qualify them as `DateAndTime.Day`, the same way the main form does for its date picker and `DateSerial`. `Year` and `Month` stay unqualified because they still resolve. I'm not rewriting these to `StartTime.Date`, because a narrower edit keeps the behaviour obviously unchanged. The finish fields of a non-running job still read `jobDetails.EndTime`. That is fine because only in-progress jobs have `EndTime` cleared.

Other files need the same treatment. The main form partials use the renamed `ObjectType` and `TimeEntryMode` members and qualify `BClass.RoundDateTime` and `BClass.GetObjectType`. `BClass` and `DataMan` are now created with `New`. `Handles` clauses go back on `frmMain_Closing`, `AddForm_Closing` and the menu click handlers so those events fire again. I still need to check the rest of the project for leftover `Running`, `Complete` or bare `Day(` uses.

Tests should cover these cases:
- Choosing "In Progress" yields `InProgress`, with `EndTime` Nothing and `Duration` 0.
- Choosing "Completed" yields `Completed`, and reopening the form shows "Completed" in the combo.
- An in-progress job gets tree image 6.
- A status change is refused once `RunningJobs.Count` reaches `MaxConcurrentTimedJobs`, but a job already in progress passes.
- Picker dates keep the calendar day of `StartTime` and `EndTime`, with no time of day.